The map parameters can currently be written back to disk, and the test project checks several helpers alongside that: value-to-string round trips, seeded random numbers, seeded noise, and the event log file on disk. Saving map parameters is being withdrawn, along with the pieces that existed mainly to support it, so these tests now check behaviour the project no longer means to promise. What is wanted is a test suite that builds and passes and covers only what stays. The remaining data, procedural and log-window checks must keep working unchanged.

Right now the map parameters class has a Save method. It creates the folder under Dir.MAPPARAMS plus Name if it is missing, then writes starred keys from *ID through *EndMapParameters. Some of the values go through mt.GetBoolString and mt.GetString. The data tests check that those formatting helpers read back what they write for floats, ints, Color, wColor, Vector2, Vector3 and bools. They also check that mt.SetSeed makes mt.srnd repeat, that srnd stays within its bounds, and that mt.rndf stays in range. The procedural tests check that SimplexNoise repeats for a given seed. One UI test reads GameLog.LogFile from disk.

Since map parameters are no longer saved, I am taking Save out of that class. The tests that exist to back the writing path should go with it, or they will fail to build or will pin down things nobody relies on. I could keep the round-trip and seed tests and just loosen them. But that keeps promises the project is dropping, and some of the helpers they touch are probably changing in the other files as well, so I would rather remove them outright. I will check whether TerrainStyle.Save, which the Save doc comment refers to, still has callers or needs its own cleanup.

With those tests gone, the data tests no longer need the System.Collections.Generic and UnityEngine usings, and the procedural tests no longer need the Procedural using. ProGrids and the collections using stay there because the remaining test uses them. In the log-window test I am only dropping the assertion that reads the log file. The GameLog.Entries and Debug.Entries checks stay. Anything else that calls MapParameters.Save still needs a look so the build holds.

For tests, DataFilesSaveBackTheSameContent should keep passing as it is. UnwrappedSidesKeepToSixSeparateCells should too. The "Add To Debug" click should still produce exactly one GameLog entry and the debug error text. The main thing to confirm is that the whole suite compiles once the helpers it no longer references are gone.